Two problems in the alert processor. First, when an SMS is sent successfully, the send routine returns immediately with the success status and skips the rest of the routine. The work that follows never runs for successful sends, and the response text is never marked as completed. Second, the alert-log XML is built by plain string concatenation. Any SMS message, SMS subject or email subject that contains characters such as &, < or > produces malformed XML, so the log entry fails. Successful sends should finish normally, and messages with special characters should be logged correctly.

In the SMS path, the code checks the server response. On an error it sets `StatusInfoData.StatusText` to " SMS Server Error : " plus the message and returns. In the other branch, on success, it sets `StatusId` to 1 and `StatusText` to "Successfully Sent" and then also returns `StatusInfoData`. That early return skips whatever the routine does after this block, probably the logging or completion steps that rely on `ResponseText`. I plan to drop the success-branch return and set `ResponseText = "Completed"` instead. I also plan to set `ResponseText` the same way on the path where the error check passes without returning, so both success routes leave the same state. The error returns stay as they are. I still need to check the code after this block to make sure nothing there overwrites `StatusInfoData` or needs the early exit.

For the log XML, the SMS loop appends `MsgText` and `Subject` straight into `<AlertMessage>` and `<AlertSubject>`. The email loop wraps `MsgText` in CDATA but appends `Subject` raw. I plan to run those values through `System.Security.SecurityElement.Escape`, which escapes <, >, &, " and '. This fits the existing string-building style. Rewriting the method around an XmlWriter would be cleaner, but it touches far more code than the bug needs. The email message body already sits in CDATA, so it keeps that form and only the email subject gets escaped. `Escape` returns null for null input, but these values come from `ToString()` on data-row cells, so that should not come up here.

Tests should check three things. A subject or SMS message containing & or < should produce a well-formed log document, and the text should come back unchanged once parsed. A successful SMS send should reach the code after the status check with `ResponseText` equal to "Completed" and `StatusText` equal to "Successfully Sent". An SMS server error should still return immediately with its error text.